Several image-handling routines for the badge controls carry casts that do nothing: a byte cast to int before a colour constructor, and ints cast to float on both sides of a division that already has one float operand. They make the arithmetic harder to read and probably trip redundant-cast warnings. The noise should go, with every colour and aspect-ratio result staying exactly as it is.

In this file, the background-colour estimate passes `(int)estBgd.A` to `Color.FromArgb`. `A` is a byte, and a byte widens to int on its own, so that cast is dead weight. The two aspect-ratio helpers compute `ratioOld` and `ratioCtrl` as `(float)((float)a/(float)b)`, which casts three times where once is enough. The same kind of redundancy shows up in the other badge drawing code: rotation angles, blend factors, ghost percentage, rectangle sizes and font size. I'm cleaning it up across the project in one pass.

The one real risk is in the divisions. If I strip every cast, `bMap.Height/bMap.Width` becomes integer division, and the 480/640 case in the comment would give 0 instead of 0.75. That would wreck the two-decimal truncation and the scaling loop. So I keep a single cast on the divisor and drop the cast on the numerator. That still forces float division. I'm leaving the outer `(float)` and the later `(int)` truncation alone, so the rounding behaviour doesn't change. A test should pin down that 480/640 still yields 0.75 for both ratios, and that the estimated background colour keeps the original alpha.